Fractions whose rounding carries over are rounded wrongly. A fraction such as "95" becomes "10" after one step, and the rounding then runs again and reduces it to "1". A value that should round up to a whole extra unit instead comes out almost a full unit too low. Rounding should stop after the original fraction's extra digits are used up, so that the carry is kept as ten tenths.

Today the rounding loop over FRACTION runs as long as Functions.Length(FRACTION) > 1. Each pass takes the last digit with Right and Atoi and rounds it half-up into the digits before it. That length test works until a carry happens. "95" turns into "10", which still has two digits, so the loop goes round again and drops the 0. The fraction ends as "1" instead of ten tenths, so a reading like x.95 probably ends up near x.1. The cause is the stop condition: it looks at the current length, which a carry can keep at two digits. I want the number of passes fixed up front. I'll set a new ROUNDCOUNT to the starting length minus one, test it in the loop, and decrement it at the top of each pass.

For a fraction of length 0 or 1 the count is at most 0, so the loop never runs, just as before. A longer carry like "995" gets two passes and ends at "10". Code after the loop then sees a two-digit "10". I still need to check that it reads that as ten tenths. The same loop sits in the sibling modules, and they need the same fix. Tests should cover "47" to 5, "95" and "995" to ten tenths, and single-digit and empty fractions left unchanged.